The stored leaderboard carries a hidden extra row past the visible ones, and that row never reads its saved value. A score lower than every real entry can therefore disturb the table instead of being turned away. The table should be exactly the real rows, and reset should clear exactly those.

Right now LeaderBoardUpdate.SETINBOARD loads PlayerPrefs only while posScore is below leaderListScore.Length - 1, so the last array slot keeps its serialized value. Scenes sizes that array as LeaderRows + 1, and RESETDATA.posScoreMAX is also LeaderRows + 1. The result is a phantom last slot, probably holding 0, sitting below the real table. A tiny score can rank against that slot rather than against the stored last entry. I could seed the phantom slot with a sentinel instead, but that keeps the off-by-one alive. The cleaner fix is to read every slot and size the array, and the reset bound, to LeaderRows.

Other code depends on the old size. The reset test in OutsideTests uses LEADERBOARD10 and has to move to LEADERBOARD9, which is probably the last real key. In the ordering test, I first push a counJump of 1 against a table seeded 20 - 2*i. That run should leave LEADERBOARD9 at 2, which pins that a below-table score leaves the last stored entry in place. The existing counJump 15 insertion check then runs on the same table.